When a gun is restored from the rack, any part whose saved colour has a red value of exactly 0 comes back untinted. Colours such as (0, 0.5, 1) or pure green are silently dropped, even though the player picked and saved them. Only the "nothing was ever saved" case should leave a part alone. Any other stored colour, including those with zero red, should be applied on load. This needs to behave the same for every part and across all the rack variants, so a customised gun looks the same after reloading as it did when saved.

In this rack loader, each part (body, muzzle, buttstock, sights, magazine, bottomrail, handguard, siderail, toprail, barrel, grip) gets the same treatment. First it checks that the part's red key exists with PlayerPrefs.HasKey. If PlayerPrefs.GetFloat on that red key is exactly 0, it takes an empty branch and leaves the part as it is. Otherwise it builds a colour from the r, g and b keys and tints the part. Green and blue are read without their own HasKey check, so a missing one reads as 0.

The bug is that red alone decides whether a colour is "present". A zero red value is a perfectly normal channel value, so any blue, green or cyan tint with no red is treated as unsaved and thrown away. The zero test is probably there because savegun writes (0, 0, 0) for a part whose colour was never set. The real marker for "no colour" is therefore all three channels being zero, not just the red one.

I will keep the structure and change the condition. Each part's red-only test becomes a call to a small helper, colorsaved, that takes the prefix (racknumber plus the part name) and reports whether the stored colour is anything other than (0, 0, 0). Every part then asks the same question in the same words. The same red-only test also appears in the sibling rack classes (gunrackaa, gunrackarx, and one with a "front" part). That makes a shared helper the sensible choice, probably on gunrackmain, rather than eleven copies of a three-way comparison in each file. Other rack classes that aren't open yet may use the same test and still need a look. The outer HasKey check on the red key stays as it is. The empty "skip" branches stay as well, so that the if/else layout here still matches the rest of the file.

On edge cases: a part with a red key but missing green and blue keys reads those as 0. It counts as saved only if red is non-zero, which matches what would be drawn anyway. A colour such as (0, 0.5, 1) now gets applied. There is one remaining limit: a player who deliberately saves pure black cannot be told apart from the never-saved copy. Only a separate "was saved" marker could fix that, which would be a different change to the save format, so it is outside this task. Alpha is unaffected, since the colour building that follows the check is left as it is. The comment near the grip, about ordering and not being overridden, describes behaviour I am not touching.

The comments above these checks in each file currently say that a red of 0 means absent. They have to be rewritten to say that (0, 0, 0), which savegun copies for a colour never saved, is what means absent. Otherwise they will contradict the code.

A test should save a colour with zero red but non-zero green or blue for some part, reload the rack, and check that the part gets that tint. It should also check that a part whose keys hold (0, 0, 0) keeps its existing material colour, and that a colour with non-zero red still loads as before. Running the same case against more than one rack class would catch any sibling left on the old red-only rule.